The map build tests each repeat the same steps by hand: queue the reply, show the window, click extract, click build, then read the JPR text. The GDAL tests already wrap these steps in a private helper that the map tests cannot reach. One shared way to run a build is wanted across test classes, so the tests stay short and consistent.

In MapBuildTests, OziMapBuildsAndSavesAJprBesideIt and OziMapWithoutBoundaryCalibratesWithReferencePoints each call Answer with the map file, show an OziBuild window, click ExtractItem and BuildItem, and the second one reads JprDataBox's text. GdalTests has a private Build(Window, Replies) that does exactly this, but being private it only serves that class. So I move it into the shared User module as a public function with a short summary, delete the private copy from GdalTests, and have the map tests call it. GdalTests' calls should then resolve to the module function, though that still needs a check. I prefer a shared helper to a base test class or a second copy, because the module already holds Answer, Click and NewFolder, and the helper uses only those and Part.

There are two cases. The save test needs the window to stay open after the build so it can click SaveItem and then close it, so it passes its own window and ignores the return value. The calibration test only needs the text, so it passes a new OziBuild. That window is never closed, unlike before, which is probably harmless but is worth a look. The tests' assertions stay as they are. The refactor holds if the same JPR content comes back as before.